Log reports come out wrong in three ways. The detail table runs past the right margin instead of filling exactly the width between the margins. The "Total Items" footer counts only the current page when it should count the whole report. And once a generator has produced an app report, later log reports lose the data view name in their page header, because its label width has collapsed. Log reports should fit the margins, show a report-wide item total, and keep the header label however many reports the generator has made before.

In AddStandardHeaderFooter I set _dataViewWidth to 0 so that sample and design reports hide the data view information. The field is never set back, though, so on a generator instance that is reused, every later log report builds its DataViewValue label with zero width. I plan to save the current value in a local, call addHeader/addFooter, and then put the value back. I prefer this to passing the width into addHeader as a parameter because it keeps the change small and leaves the other callers of addHeader alone. If addHeader throws, the field stays at zero, but I accept that for now.

For the table, the last cell, or any cell that would run past the page, is currently given report.PageWidth - pagePosition. That ignores both margins, so the table ends at the page edge. Taking off 2 * _marginSize makes the total come to PageWidth minus both margins. The test expects PageWidth - 40, which implies a 20-unit margin, but I should still check _marginSize. I also need to look at whether pagePosition already includes the left margin; if it does, I would subtract that margin twice. The rounding comment for the 752/3 case still describes the earlier cells.

The total label uses SummaryRunning.Page, so it resets on every page. Changing it to Report gives a count over the whole report. The existing test that asserts Page has to be updated. The new test runs CreateAppReport and then CreateLogReport on the same generator. It checks that the table width equals PageWidth - 40 within two decimals and that DataViewValue keeps its 400 width.